When a shop order imports a service that has materials, but none of those materials are goods, the line ends up without the shop's price. The service's own position should carry the price and VAT from the shop line so the document totals come out right.

Right now, a service with materials goes through dok.Pozycje.DodajZPowiazanymi. From the positions that come back, item2 is set to the first one whose AsortymentAktualny.Rodzaj is Towar, and that position later receives the price and VAT. If every linked material is itself a service, for example a "Dojazd" travel charge, no position matches and item2 stays null. So the shop price is never applied anywhere, and the comment even states that outcome.

I keep the Towar preference so documents that already include goods behave as before. When there is no goods position, I fall back to the position whose AsortymentAktualny.Id matches item.Id, which is the service's own line. I match on Id rather than taking the first element because the order of the returned positions probably isn't guaranteed. The test covers a service with a single service-type material, with the line in the "godz" unit rather than the sales unit "szt". It checks that the single resulting position has NettoPrzedRabatem equal to 10.